The main form reaches the navigation bar's and the sidebar's underlying WinForms control through an accessor named `ect()`, which says nothing about what it returns. That accessor is being given a clear, descriptive name across the project, and this form has to follow so it still builds. The form also imports several namespaces (Dialogs, Chat, Admissions, AiChat) that will probably now share some type names. Each short type name the form uses has to resolve to one definite type. The form's layout and behaviour must not change in any way.

MainForm uses the panel's root control in three places. In the constructor it adds the top bar's control and places it directly under the menu strip (`PnlMS.Bottom`). It also adds the SidebarManager's control and brings it to the front so it stays above PHolder and the top bar. The resize handler then sets the top bar's Top, Left and Width and centres PHolder in the space below the bar. It also pins the sidebar to the bottom edge at full client width. Each of these calls goes through `GetPanel().ect()`. Once the accessor is renamed, every one of these calls has to use the new name. No expression or arithmetic around them changes.

The second issue is name resolution. The file has `using` directives for Dialogs, AiChat, Chat and Admissions. If IconButton, ResultsPanel or UpdateChecker exists in more than one of those namespaces, the short names become ambiguous and the compiler rejects them. I will add using aliases that tie IconButton to Dialogs, ResultsPanel to Chat and UpdateChecker to Admissions. I could fully qualify every use site instead, but that spreads namespace noise through the form. Dropping one of the `using` directives would also remove other types the form still needs. An alias fixes the binding in one place per name. I still need to check which namespaces actually define these names, so the aliases point at the types the form really uses.

Other callers of the renamed accessor have to be updated too, wherever they are. Neighbouring code is also moving to method-call style, such as `SidebarManager.Instance()`, `Surface()` and `IsSuccess()`. This form already calls `SidebarManager.Instance()` as a method, so it fits that style. The rename does not touch the resize arithmetic. With a 984x711 client area, a 950x500 holder and the bar's bottom at 80, PHolder should still land at Left 17 and Top 145.

A test should check that the form builds and opens with the top bar directly under the menu strip, at Left 0 and full client width. PHolder should be centred as in that example. The sidebar should be bottom-aligned at full width and stay above the other controls after a resize. The test should also confirm that IconButton, ResultsPanel and UpdateChecker resolve to the intended namespaces. It should check that the user item's handler is still combined with any existing one.